The 招聘查询 form's 查询 button has no test showing how it filters on the entry-date start picker. With only a start date chosen, the result should list only recruits whose 入职日期 is on or after that date, and a test should hold that.

The click handler on 查询 (its id, AEeJDUGjKtLvnE8Vh, is opaque) probably builds a where clause from enterDateStart, enterDateEnd and behr and applies it to the 招聘查询_Table1 grid. I need to check how it treats pickers left at their default. The risk is that an untouched end picker or an empty behr filter also excludes rows, or that the start condition is dropped. I would rather drive the real handler through Fire against a small in-memory 招聘 table than test a helper on its own. That way the whole path runs, from control values to SQL to grid.

The table gets two recruits, one before and one after 2024-03-01, and behr stays null. Only enterDateStart is set. The assertion is that the grid holds just 晚. This shows the start bound is applied, and that the unset end picker and the empty behr filter remove nothing. It does not test a recruit who starts exactly on the start date. Whether that day counts needs a separate look.